In AnimatedBackground, the field `animateTime2` gives no hint of its role. It is actually the horizontal texture-offset time, driven by `horizontalFactor`. I want it renamed to say that, so the scroll code reads clearly next to `animateTime` and nobody confuses the two. Behaviour must stay exactly the same.

Each frame, AnimatedBackground updates two accumulators. `animateTime` drives the vertical texture offset. `animateTime2` grows by `Time.deltaTime*horizontalFactor`, drops by one whenever it goes above 1f, and is used as the x component in `SetTextureOffset("_MainTex", ...)`. The "2" suffix says nothing about its purpose. It sits right next to `horizontalFactor`, yet the link between them isn't obvious. I'm renaming it to `horizontalAnimateTime`, which matches `horizontalFactor` and the x axis it feeds.

This is a pure rename. The increment, the wrap condition, and the argument order in the Vector2 all stay as they are. The field is protected, so any subclasses that read `animateTime2` probably exist and still need a check, since they would break at compile time. It isn't serialized because it isn't public, so no scene data is lost. Other files in this cleanup get similar renames (`wlen` to `streetMargin`, `areas` to `randomized`). A test only needs to confirm that the texture offset values are unchanged.